On the partial disposal edit screen, the fields that the transfer screen lacks (the dictionary fields such as asset kind and group, the type, and the season checkbox) do not fit the order in which PerformGUI's steps should run. When a user moves on from the responsible person to O.K., the asset kind's step is not run. So the document does not pick up the group of an asset kind already read from the card. Focus should pass these fields in step order: the dictionary fields after the responsible person, the type after the number of components, and the season after the date of use.

The form lays out its controls the way P_Edycja_Przesuniecie places the same fields. The fields that screen does not have sit below that layout. Their positions are fine, but their TabIndex values are not. The analytic account beside the supplier field has 40. The asset kind SyRoMaj has 43 and its group SyGrRoMaj has 45. SyGoWy has 48, SyRodzDz 51, SyRodzWNP 54, the intangible asset group SyGrWNP 56 and SyDotac 59. The type fields SyTyp and NaTyp have 94 and 95, and the season checkbox has 114. These numbers interleave with the indices of the shared fields, so tabbing jumps between them out of step order.

This matters beyond the keyboard. The flow control walks the controls between the current one and the target, probably in tab order, and runs the Enter and Validated work of each field it passes. Going from the responsible person to O.K. should pass the asset kind, whose step copies the kind's group into tableDokOper_KOPLink12.SyGrRoMaj. With an index of 43, that field probably sits before the responsible person's field, so the flow never reaches it and the group stays empty. The same misplacement probably affects the other dictionary fields, the type pair and the season.

I could change the screen in two other ways. I could move the controls physically, but the layout is meant to match the transfer screen, and that mirroring should stay. I could also make the flow run the skipped steps whatever the focus order, but the flow deliberately follows what tabbing would do. Reordering only the TabIndex values is the smallest change that makes both agree. I will also extend the class summary to state the intended order.

For the dictionary block I will add 100 to each index, giving 140, 143, 145, 148, 151, 154, 156 and 159. That keeps their relative order and the gaps left for the related empty-name and label controls. It assumes the responsible person's field sits below 140 and nothing else occupies that range, and I still need to check that across the form. The type pair becomes 202 and 203 so it follows the number of components, and the season becomes 207 so it follows the date of use. Those choices depend on where those two fields actually sit, probably near 201 and 206, and I will confirm that before settling. The EditEmpty_Name controls and labels next to these fields may also need renumbering if they take focus. Duplicate indices have to be avoided, since the order between equal values is not what I want to rely on.

The edge case to watch is a field that loses its place behind something the flow should reach first. For example, the supplier's analytic account now comes after the responsible person rather than before it. That is intended, because it is one of the dictionary fields. Conditions that hide or disable fields, such as PAR_Przychod and PAR_Calkowity, do not change. Only the position each field takes in the sequence changes.

The test should pin down the reported scenario. It provides the screen, sets an ExecutionControl whose Flow is PerformGUI, and marks the disposal as partial and not an income. It sets WprowBO and v_jest_MATER_ODPOW, and puts asset kind R1 with group G1 into the document and the kind's table. It then executes the flow from EdittableDokOper_KOPLink12_SyMod_Konto_anal_ to ButtonO_K_. The document's SyGrRoMaj, trimmed, should then be G1, which proves the asset kind's step ran on the way.